The report screens read ValueArray after calling base.PreViewData(), expecting it to hold the arguments of their report service's view method. The base class never fills it: PreViewData is empty. So screens either guard against a null array, as the payroll salary-head screen does, or they read nothing. The base form should lay out ValueArray from the service's view method (the one named by ViewDataMethod), taking each value from the screen's fields and controls. Empty values should come through the way the screens already test for them: DBNull for dates, null otherwise. Screens can then drop their own null checks.

Today frmReportbaseNew.PreViewData is an empty virtual. The screens that override it and read ((object[])ValueArray)[n] depend on something having built that array first. Nothing in the base does, so the payroll screen has to check ValueArray != null before indexing it. The arguments a view takes are already spelled out by the report service's method, wsViewData by default, or whatever ViewDataMethod names. Each screen also already has public fields for its filters and controls (ToDate, dtFilterParty, cboReportType, cboLocation, PrintSeqNo). I can build the array by reflection on objRpt: take the parameters in order and look up a public instance field of the same name. I look on the screen's own type first, then walk up the base types.

Some services overload the view method. I will pick the overload with the most parameters, since that is the one the screens' indices follow. That choice means some services must change alongside this. The stock statement service needs a fuller overload that carries IsConsolidated, so its order string and columns land where frmSalesAndStkStatement reads them. The outstanding service loses its ageing overload, which moves to the ageing screens' own services. Its RptType and LocationID parameters are renamed cboReportType and cboLocation so the field lookup finds the combos. After that, PreViewData just calls the new method, and the payroll screen's null guard can go.

A field is often a control rather than a value. For a Control or a C1 RibbonItem I read the first property that exists out of dtFilter, SelectedValue, Checked, Value and Text, in that order. Then I convert the value to the parameter's type when both sides are IConvertible. A failed conversion gives null rather than throwing. Emptiness is tested after conversion: null, DBNull, an empty string, or a value type equal to its default. An empty DateTime becomes DBNull, because the screens test for that; any other empty value becomes null. A parameter with no matching field also comes out empty. The side effect is that a genuine 0 or false also reads as empty, so callers must treat null like their default. If the method does not exist, the array is simply empty.

A test should pin several things down. The largest overload is the one chosen, and the array has its parameter count. Base fields are found when the screen lacks them, and a combo yields its SelectedValue. A default date yields DBNull and a missing field yields null. The outstanding screen should get its report type and location at the expected positions.